The card-handling methods in GameControl store values in local variables with meaningless names like a, b, tempx, so and ms. These hold sprite sorting orders, hand counts, the sort order passed to PlayACard, and the trump card component, but the names say nothing about what they contain. That makes the hand-range checks in Allingment, LegalPlayCheck, MarriageCheck, the seventh-card check and the grab handling hard to read and easy to get wrong. Rename these locals and the PlayACard parameter to descriptive names, with game behaviour left exactly as it is.

Across GameControl, much of the logic reads a card's SpriteRenderer.sortingOrder and uses it to decide whose hand the card is in. Orders from 0 up to but not including 8 mean player 1, 8 to 16 mean player 2, 16 to 24 player 3, and 24 to 32 player 4. In LegalPlayCheck an order of exactly 100 marks a card that counts toward MaxCaller's hand. In the grab handling, anything above 40 that is not 100 gets moved off to the side. The variable holding that value is called a, b or tempx depending on the method. Allingment uses a for the number of cards in the local player's hand. PlayACard takes the order as so, and FlipTrumpCard holds the TrumpCard component as ms. None of these names says what the value is, so every reader has to work it out again from the assignment.

The fix is a pure rename. Every local that holds a sortingOrder becomes order. The count in Allingment becomes handCount. The PlayACard parameter becomes sortOrder, and the TrumpCard local becomes trumpCard. I'm choosing one name, order, for the same concept in every method so the range checks read the same everywhere. An alternative the code suggests is pulling the repeated "sortingOrder in range for player N" test into a helper. That would change structure and control flow in many places. I want this step to be behaviour-neutral and easy to review, so I'm leaving extraction for later.

Scoping needs care. In Allingment, the first loop declares b and the second declares tempx, each inside its own foreach body. Both can become order because the scopes don't overlap. In the seventh-card method and in LegalPlayCheck, MarriageCheck and the grab block, the variable is declared once at method or block level and reassigned in each loop. Renaming that single declaration to order is enough, as long as no other local or field named order is in scope there. I still need to check the full methods for any clash with a field called order, since a field would be shadowed silently.

PlayACard is marked [RPC]. Renaming a parameter does not change its type or position, and RPC calls pass arguments by position. Callers that invoke it through networkView.RPC with "PlayACard" and positional arguments should be unaffected. Probably no caller uses a named argument, but I'll search for one. The assignment temp2 = so inside the server branch also has to follow the rename, or it won't compile.

Operator precedence has to be kept exactly. In LegalPlayCheck the condition is order >= 0 && order < 8 || order == 100, with no parentheses. The grouping stays as it is, because && binds tighter. The same goes for the mixed-team check with MaxCaller % 2 == 1, and for the seventh-card bounds seventhsortorder - 6 and seventhsortorder + 2. I'm only swapping identifiers, not rewriting the expressions. The position math in Allingment, with move = (8 - handCount) / 2.0f and the 0.9f spacing from -3.2f, stays identical.

There is no new behaviour to pin down, so verification is mainly that the project compiles and a game plays the same as before. A useful regression check is playing a hand as each PSN and confirming the cards still centre correctly after a card is played. Jack and trump legality checks and marriage detection should still fire, and the trump flip should still work over the network through the FlipTrumpCard and PlayACard RPCs.